When the table is exported to HTML on a machine whose regional settings use a comma as the decimal separator, such as German or French locales, fractional font sizes and pen widths come out as values like "10,5pt" or "1,5px". Browsers reject these as invalid CSS, so the styling is silently lost. The HTML output should always use a period as the decimal separator, whatever the current culture. The Excel export should also keep applying the fill colour when a cell's brush is of a type derived from SolidBrush.

The HTML style builder formats the font size with sb.AppendFormat("font-size:{0}pt; ", (float)...). The border helper does something similar with String.Format for the pen width (p.Width) in "{2}px". Both use the current thread culture, so a float such as 10.5 is rendered with the locale's decimal separator. CSS needs a period, so under a comma locale the whole declaration is invalid. The fix is to pass CultureInfo.InvariantCulture to those two format calls. I am not changing the thread culture globally, because that would affect the host application. The other style lines format strings, booleans mapped to keywords, or colours through HtmlColor, so culture does not touch them. I still want to check that HtmlColor and any remaining numeric formatting in the file do not depend on culture.

Separately, the Excel path checks b.GetType() == typeof(SolidBrush). An exact type match skips any subclass of SolidBrush, and the cast that follows already works for subclasses, so "b is SolidBrush" is the right test. Tests should run the HTML export under a comma culture such as de-DE with a font size of 10.5 and a pen width of 1.5. They should assert the output contains "10.5pt" and "1.5px", and that whole-number values still print without decimals.